The debug server-path window stores two PlayerPrefs entries under fields named key1 and key2. Nothing in those names says which one holds the typed host and which holds the chosen list entry. They should say so, so save/load code reads clearly, without changing stored data.

Right now SaveData writes input.text under key1 and popupList.selection under key2. LoadData reads both back and applies each one only when its trimmed value is non-empty, so the current defaults stay otherwise. The only hints of which key is which are the summary comment above the fields and the local names savedHost and savedEntry in LoadData. I want the field names to carry that meaning: hostKey for the typed host and entryKey for the chosen list entry. I'm doing the same kind of readability rename in the name generator, where gname becomes fullName.

The key string values "data1" and "data2" have to stay exactly as they are. Changing them would orphan prefs that users have already saved, and the window would silently fall back to defaults. So this is a pure identifier rename, and the generic string values are left as they are on purpose. Besides SaveData and LoadData, I still need to look for any other references to key1 or key2 in the class. A test should check that a save followed by a load round-trips the host and the entry through the same "data1"/"data2" keys, and that blank stored values are still ignored.